The Ball script has a few naming and readability problems that make it harder to maintain. The tween id field for the colour change is misspelled "colorRoateTween". The method that starts the rim pulse warning, used when a ball reaches size 4, is called PunchScale, although it does no scaling. The merge code also fetches its own Ball component just to read lastVelocity. I want these cleaned up so the names say what the code does. Gameplay must not change: same merge velocity, same pulse, same tween cleanup when the ball is destroyed.

Right now Ball keeps its LeanTween ids in two ints, and the colour-change one is spelled colorRoateTween. The colour rotation code assigns it and OnDestroy passes it to LeanTween.cancel, next to CancelPulsing. The method named PunchScale starts a rim colour ping-pong every 0.1 s between the starting colour and 40% toward black. It runs inside the scale tween callback when size reaches 4. Its own comment says it warns the ball is one merge from exploding. The name suggests a scale punch, which is misleading, especially since LeanTween.scale is called right beside it. StartPulsing pairs naturally with the existing CancelPulsing and pulseTweenId.

In the collision merge, the code calls GetComponent<Ball>() on itself twice to read lastVelocity. Since this already is the Ball, plain lastVelocity gives the same value without the lookups. The comparison stays the same: if our stored speed is less than or equal to the other ball's, we take the other ball's velocity, otherwise ours. So on a tie the other ball's vector still wins, and I keep the `<=` exactly as it is.

Both identifiers are private or non-public, so the renames should stay inside this file. PunchScale has no access modifier, so it is private. Still, I'd search the project for any string-based call such as SendMessage or Invoke with "PunchScale" before renaming, because those would break silently. No serialized field changes, so inspector data is unaffected. A test, or a manual check in play mode, should confirm three things: merged balls take the faster stored velocity, with a tie going to the other ball; a size-4 ball still pulses; and destroying a ball mid-colour-tween still cancels it without errors.